Controllers across the web project still rely on the DALTATO-named authorization filter and DALTATO namespaces, left over from the old product name. The codebase is being rebranded to SST, so every controller action should be guarded by the SST-named authorization filter instead. Authorization behaviour for each action has to stay exactly as it is, and the project must keep building.

In the finger area controller in the Attendance area, four actions carry the DALTATOAuthorizationActionFilterBefore attribute: Index (which also has Audit), the GET Save taking an optional id, the POST Save taking a FingerAreaModel, and the POST Delete. The data-reading action between Index and Save has no authorization attribute, and I leave it that way. The cause is purely the naming. The filter type is being renamed to SSTAuthorizationActionFilterBefore as part of a wider DALTATO-to-SST rename that also covers namespaces like DALTATO.Integration.Dto and DALTATOArchitectureBase.Paging. Once the old type is gone, any leftover reference breaks the build.

I could keep a DALTATO-named alias that derives from the new filter and avoid touching every controller. But that leaves the old name in place, which defeats the rebrand, so I swap the attribute name directly. Attribute order and the other attributes (Audit, HttpPost) stay untouched. This file has no DALTATO using in the shown lines, but the engineer should still check for one. A build, plus a check that these actions still reject unauthorized users, should confirm that nothing changed apart from the name.